When the runner speeds up or slows down, the "RunSpeed" animator parameter is supposed to ease smoothly between 0 and 1. Instead it appears to snap from one end to the other, so the run blend jumps. I want both the speed-up and the slow-down to ramp gradually, in this block and in the sibling history blocks that copy the same code.

The speed-up tween is built with DOTween.To from a getter returning 0 to an end value of 1 over 0.5f. The slow-down tween in SlowDown goes from 1 to 0 over `time`. The start and end values here are integer literals. DOTween has both int and float overloads of To, and with an int getter and an int end value the compiler probably picks the int one. The setter still works because x converts implicitly to float for _characterAni.SetFloat. The tweened value then only takes whole numbers, so RunSpeed jumps between 0 and 1 instead of blending, and the InOutQuad ease has no visible effect.

I could add a cast inside the setter or give an explicit generic argument. The lightest fix is to write the getter result and end value as float literals (0f, 1f) so the float overload is chosen. Nothing else changes: the durations, the ease, the SetLink target and the "伸手" trigger in OnComplete stay as they are. The other history blocks use the same pattern, so they need the same edit. A check should sample RunSpeed partway through the 0.5f ramp and expect a fractional value, not exactly 0 or 1.